Several fragments attach handlers to view models, including the shared FavoriteFeedViewModel singleton, every time their view is created, and never detach them. When a page is closed or recreated, the old handlers stay registered. They keep the dead fragment and its card view reachable, and they keep reacting to events: repeated handlers pile up and updates land on views that no longer exist. I want each page to stop listening once its view is destroyed, so that closing a page leaves the singleton's subscriber count where it was before.

In this fragment, OnCreateView adds an anonymous delegate to FavoriteFeedViewModel.Instance.FollowStateChanged, and that delegate captures cardView. It also hooks viewModel.StatusChanged to ViewModel_LoadingStateChanged and adds another anonymous delegate to viewModel.ShowPaymentAuthorization. There is no OnDestroyView here, so none of these handlers is ever removed. The singleton outlives every fragment, so each view creation leaves a handler behind, and that handler holds the fragment and its old card view in memory. ViewModel_LoadingStateChanged calls UpdateView(View), so a status change that arrives after the view is gone would operate on a dead view.

An anonymous delegate cannot be unsubscribed without a reference to it. I'll store the follow-state and payment-authorization handlers in fields typed EventHandler<FavoriteFeedViewModel.FollowStateChangedEventArgs> and EventHandler<BeaconJsonModel>. Then an OnDestroyView override can remove them, along with the named StatusChanged handler. Pairing OnCreateView with OnDestroyView, rather than OnCreate with OnDestroy, matches the view's lifetime, which is what the captured cardView depends on. A recreated view subscribes fresh, and its fields overwrite the previous ones only after the old handlers have already been removed. I'll update the comments so they no longer describe the leak.

The same pattern shows up elsewhere. The details fragment's singleton lambda, the pager fragments' LoadingStateChanged and CurrentViewChanged handlers, the signup fragment's StateChanged and VerificationFinished handlers, and the favorites list's loading-state lambda all need the same treatment. A test should record the number of FollowStateChanged handlers on FavoriteFeedViewModel.Instance before opening a venue's page, close it, and assert the count is back to that number. It should also check that a reload finishing after a page closed raises no dialog.